The casting boss's attacks lack physical commitment. Its close-range thrust should carry it forward toward the player instead of hitting from where it stands. While it casts at a distant player, it should stay put until the summon resolves rather than keep walking. The tests should check both behaviours so they stay in place.

Right now the test only checks that the near `CastingBoss` triggers "isThrusting" and that the hit takes `healthAmount` from 1000 to 970 within the next 0.1s. It never checks where the boss is. For the far case it only checks the "isCasting" trigger, the "Sort" copy, and the "Sbire" spawn (none at first, then one after a full second). A boss that keeps walking through its thrust and its cast would pass both checks. I want the thrust to be a real lunge toward the player. The boss spawns at -1, so that means moving in +x, by 0.4 units in the 0.1s window where the damage lands. During casting the boss should hold position until the summon fires.

To test the lunge apart from normal walking, I spawn the near boss with `AIPath.maxSpeed` set to 0.2. Walking alone would then cover only about 0.02 in that window, so a 0.4 shift (checked to 3 decimals) can only come from the lunge. That needs the spawn helper to take a setup callback, which probably needs adding if it is not there yet. For the cast, I record the position, run 0.9s, assert it has not changed, then run the last 0.1s and expect the Sbire at the point. The boss behaviour itself also has to change to do both of these things.